After a hero's skills are reloaded from save data, the hero's selected-skill list still returns the skills from before the load. Reading the selected skills after a load should reflect the newly loaded skills and their selection. Otherwise the hero shows stale or missing skills.

The selected-skill getter fills `_mySkillList` only while that list is empty. Once it holds entries, it keeps returning them, so changes to `SkillList` or to selection never reach it. When no skill is selected it stays empty and is rebuilt on every read. The load routine clears `SkillList` and then repopulates it from `skillSaveDataList`, but it never touches `_mySkillList`. So after a load the getter keeps handing back cached entries that belong to the previous skill set.

The smallest fix is to empty `_mySkillList` in the load routine, next to the `SkillList.Clear()`. The next read then rebuilds it from the fresh data. I'm choosing this over dropping the cache, because that would change the getter's per-read cost and its other staleness behaviour, which this load bug doesn't call for. A null or empty save list leaves both lists empty, which is consistent. The getter's comment needs updating to say the cache is reset on reload. A test should read the selected skills, reload with different save data, and assert the read now returns the new selection.